The callback delegate types under CompilerGenerated have opaque two-letter names (sp, ss, sl). At call sites like the create-account button and the register request, nobody can tell which signature a handler needs. Readers should be able to see the callback shape from the type name.

Today this menu wires btnCreat.OnClick through CompilerGenerated.sp, and passes RegisterSuccess to UnityNet.Register through CompilerGenerated.ss. From the targets, sp wraps a method taking a single object-like parameter (Register is used as a button handler), and ss wraps one taking a HashObject, as RegisterSuccess does. A third one, sl, appears in other menus for parameterless methods such as BuildCity and RestartGame. The names describe nothing, so I rename them by signature: ObjectHandler, HashObjectHandler and NoArgHandler.

Renaming the types themselves is better than adding descriptive aliases next to them. Two names for one type would leave readers guessing which to use. The rename has to touch every use across the project, including field types such as WheelGameMenu.m_pfnUpdate and inline anonymous delegates passed to UnityNet. Leftovers should fail to compile, so a full build is the main check. Beyond that, the create button should still register, and a successful registration should still reach RegisterSuccess with its HashObject.